In the topology validation routine, the locals that hold the "CheckSteppingMismatch" service setting are named unclearly and inconsistently with the file's conventions: a PascalCase local and an abbreviated name that mixes "cfg" and "Serv". Give them clear camelCase names that say what they hold, so the stepping check reads plainly. Behaviour must not change.

Right now the method reads the "CheckSteppingMismatch" setting from configObj.GetServiceConfig into chkCfgServCfg. When that value is non-empty, it sets CheckSteppingcfg to true only if the value is "1". That flag later guards the stepping comparison for LNodeUncore devices. The name CheckSteppingcfg starts with a capital letter, so it looks like a property or type, and chkCfgServCfg doesn't say what it holds. I'll rename them to checkStepping and checkSteppingSetting. These names follow camelCase for locals and describe the flag and the raw setting text.

This is a pure rename inside one method, so I'm leaving the logic alone, even the redundant "? true : false" and the empty-string check. An unset, empty or non-"1" value still leaves the check off. The only other use of the flag is the condition inside the thread loop, so that one reference has to be updated with it. No test should need to change. Existing tests should still show that the stepping mismatch is detected only when the setting is "1".